The AI traffic spawner's public field holding the lane occupied by a prop is misspelled `specailLocation`. It is read and written from several scripts and tests, so the typo spreads everywhere. It should be spelled correctly as `specialLocation` with no change in behaviour.

Today `produceAICar` exposes `specailLocation`, the lane from 1 to 3 held by a prop, where 0 means none. When spawning a group of cars, it picks a lane with `Random.Range(1, 4)`. If that lane matches the blocked one, it shifts it with `lane % 3 + 1`. The field is public and part of the contract with other scripts. The prop spawner sets it when it places speed-up, slow-down or obstacle props, the area-destroy script resets it to 0, and the hazard tests assert on it and set it. I am renaming it to `specialLocation` rather than adding a correctly spelled alias, because two names for one value would only invite drift.

Every reference has to move at the same time or the build breaks. That covers the prop spawner, the destroy script with its doc comment, and the tests. The same cleanup pass also fixes the other misspelled identifiers, `changesence` and `_gameovedata`. The field is public on a MonoBehaviour, so I should check whether any scene or prefab holds a serialized value under the old name, since that value would probably be lost. The existing hazard tests should keep passing unchanged apart from the name. They already check that the blocked lane is set to 1 when an obstacle appears and back to 0 once it is passed.